On the file download page, the update-date range (From/To) is not properly turned into a search condition, and a saved condition cannot be put back into the form. Files of the download type's layout should be found by update date, with the To date counted in full. Returning to the page should show the earlier dates again. Otherwise users miss files updated on the last day, or have to re-enter the range.

The page already shows the layout name from Sessionダウンロードファイル種別LVO.ダウンロードファイルレイアウト in SetUpPage. The form's date inputs mdxファイル_更新日From and mdxファイル_更新日To still need a helper that builds the query. I want one method that builds a ファイルCVO: ファイル種別 equal to the session type's ダウンロードファイルレイアウトID, 更新日 GreaterEqual From, and 更新日 Less To plus one day. Using an exclusive bound at the start of the next day, instead of LessEqual on the To value, includes every time on the To date when 更新日 carries a time. Both dates may be empty, so the null-conditional AddDays keeps an empty To as no upper bound. A second method does the reverse: it writes GreaterEqual back to From and subtracts the day from Less for To, so the round trip gives the user's dates back.

The using lines for the expression generator and the Logistics.Common.Data namespaces are probably no longer needed here, so I drop them. The build should confirm that. I should still check where ファイルCVO is declared and that the click handlers use the new builder. A test should cover three cases: a file updated on the To day is found, one from the day after is not, and a saved condition restores the same From and To.